Writing a Vox file that has more than one segment produces wrong output. Each segment is supposed to contribute only its own bytes, but the writer keeps copying past a segment's end. Multi-take recordings must round-trip exactly, with the correct byte count returned.

When writing segments, the loop seeks to each segment's StartLocation and then copies every chunk that input.ReadChunks(SegmentChunkSize) yields. Nothing stops it at the segment's Length. It reads on to the end of the input, so the first segment also drags in the data of every later segment and `count` comes out too large. A single-segment file happens to work because its data runs to the end of the file. That is probably why the existing test never caught this.

I'll track how many bytes the segment still has left. From each chunk I write only Math.Min(chunk.Length, left) bytes and add that same amount to count. I break once left reaches zero, so no chunk past the boundary is read or written. Math needs `using System`. The test should be a file with two segments of 200 and 300 bytes. WriteToStream should return headerLength plus 500, and its output should match the source file byte for byte.